Two tests in the run-events suite do not check the game the way a player meets it. The free-revive test fakes the runner's death by dispatching a death event directly and expects a "GameRevivePanel" afterwards. The gun-lending test spawns a weapon prop by hand and depends on tight frame counts. I want the revive behaviour checked through real deaths in an endless run, with the offer expected where it actually appears. I want the hand-built gun test dropped. The suite should describe real gameplay, not states the game itself never produces.

Right now TheFreeRevivesOfTheRoleAreUsedUpOneDeathEachThenTheOfferComes upgrades item 100 to level 5 and starts level 6. It then fires CharacterGetDeathEvent with DeathType.普通陆地死亡 twice by hand. It expects a return to Running after the first event and a "GameRevivePanel" after the second. Faking the death skips whatever the game really does when a runner dies. So the test can pass while the real death path behaves differently, including which panel the offer comes in.

My plan is to let the runner die for real. StartEndless with no input should end in a death. I'll wait up to 900 frames for Master.GameState to reach GameState.Die, then up to 60 frames for Running, since the free revive should bring the run back. I'll read G_DataType.复活次数 there. Then I'll wait for a second Die, again bounded by 900 frames. After that the offer should show up within 60 frames, and I'll expect "PushPanel" rather than "GameRevivePanel". The count assertions stay as they are: one revive recorded after the first death, still one after the second. That pins down that the second death uses no free revive and goes straight to the offer. One risk is that an endless run might not kill the runner inside 900 frames. If it doesn't, the RunUntil assertion fails plainly rather than hanging, which is acceptable.

AGunDroppedInTheRunIsLentToTheRunnerForTenSeconds has the same weakness. It instantiates "Gun/Prop_gun2" next to the player and attaches FlyToHero with Initalize(FlyToHero.Kind.Weapon, 2) itself, so it fakes the pickup. It then rides on windows of 150, 20, 310 and 20 frames to see the lent gun come and go. I'd rather delete it than patch it with more hand-built setup. Rebuilding it around a real in-run drop is a separate job.

Other suites are being trimmed the same way in parallel, so this file only needs these two edits. Nothing outside this file has to change for them. The rewritten revive test should pin down three things: the first real death revives for free, the counter reads 1, and a second real death brings up the offer panel without touching the counter.